Initial-letter account icons only look centred at a DPI factor of 1. At other DPI settings the letter drifts away from the middle of the bitmap. The initial should be centred at any DPI, so avatars look consistent on every display.

Right now the code measures the initial with MeasureString and works out the free space as the image's width or height minus the measured string size. It halves that and then multiplies it by dpi.Width or dpi.Height before flooring. The existing comment already admits the text is only exactly centred when the factor is 1. The cause is a units mismatch. image.Width and image.Height and the measured string size are in the same bitmap pixel space, and DrawString takes its position in that space too. Scaling by DPI therefore distorts the offset.

The fix is to drop the DPI multiplication and keep Floor. The offsets stay integers that truncate toward the top-left, as before. I also rewrite the comment to say the offset is in bitmap pixels. I'm not rescaling the measured size instead, because the size and the image dimensions already agree. One edge case: if the string is larger than the image, the offset goes negative and the letter spills past the edges. That is unchanged. A test should render an initial while a non-unity DPI is in effect and check that the glyph's bounding box sits centred within a pixel. It should also confirm that output at factor 1 is unchanged. Whether dpi is still needed anywhere else in the method needs a look.